The PvP (second arena) result popup test checks that the popup opens and shows arena points and rank names. It never checks the reward items from the match end. A regression in how rewards appear on the result screen would go unnoticed. The test should confirm that each reward's quantity is shown, in order.

Today the test dispatches PopupResultSignal, then SetupSecondArenaResultSignal with End(true). It asserts that the view becomes active, then checks the arena point label, the high-rank name and the low-rank name. End(true) probably builds a RecSecondArenaEnd with no rewards filled in, so the reward part of the result view is never driven by the test. I will keep the End(true) helper. I will take its result as a local and set its rewards to two ItemInfo entries, Gold 300 and Gem 5, before dispatching. Changing the helper itself could disturb other tests that share it. ItemInfo lives in rot.net.model, so that using has to be added.

The new assertion collects every RewardInfoView under the view with GetComponentsInChildren and maps each to its label.text. It expects exactly "300" then "5", which pins both the number of reward entries and their order. GetComponentsInChildren only returns active children by default. So stale or hidden entries are not counted, but if the view hides reward entries at first this needs checking. The existing label and rank assertions stay the same.